The host's battle status line leaves two things out. It does not say when a destroyed ship is being held in its stasis field, or how many turns are left before it comes back. It also does not list the run's active battle mods, such as the stasis field's mod or an arena's mod. Without these, a player or test driving the game through the host cannot tell a ship in stasis from a normal one. They also cannot see which mods are shaping the battle. Both should appear in the status text.

Today the battle status builds each unit's entry from its name, cell, armour, shield, heat and heat bar for player ships, an enraged flag and its status-effect ticks. The line as a whole lists turn, energy, hand, deck, ships, enemies, the deployed part and the open panel. A ship caught by the stasis field keeps reporting plain armour numbers, so nothing marks it as held. The battle mods manager's list is not reported at all.

I'll add a per-unit stasis fragment right after the enraged flag and a mods fragment before the open panel, each as a helper beside the other status helpers in the companion file. For stasis, I'll read the ShipDestroyedStasisField component and treat the field as active only while its counter object is active, quoting the counter's text. That matches what the player sees and avoids duplicating turn logic. Mods come from battleModManager's battleMods by internal ID. Both helpers return an empty string when nothing applies: a null manager, null entries, or an empty list. That keeps existing status text unchanged for ordinary units. Tests should check the exact "in stasis (counter N)" text counting down, and that the stasisfield mod appears and then drops once used. The Silo test probably needs stasis disabled so the ship actually dies.